Opening a crate assumes every key combo is exactly four keys long. If a crate is given a shorter or longer combo, it either never completes or fails on the extra keys, so designers cannot tune crate difficulty by combo length. A crate should open as soon as the player has entered the whole combo correctly, whatever its length, and the prompt should still show each key.

In CheckPressedButton the crate compares the input against _keyCombo[_buttonCounter], gates on _buttonCounter <= 4, and treats the combo as finished only when _buttonCounter reaches 4. That literal is the whole problem. A three-key combo never hits 4, so the item is never given. A longer combo completes after its fourth key and skips the rest. I want both checks to use _keyCombo.Length, so the combo array alone decides when the crate opens. I'd rather do that than keep a separate length constant next to the array, because two values can drift apart.

While I'm here, the two loops that fill the prompt call SetSprite(_keyCombo[i].ToString()). Since CheckPressedButton already compares entries with Equals against a string input, the entries are probably strings already, which makes the ToString calls redundant, so I pass the element straight through. I still need to confirm SetSprite's parameter type on CrateKeyObjectBehavior and how _keyCombo is declared. I should also check that the prompt has at least as many children as the combo has keys, because GetChild(_buttonCounter) and the loops index children by combo position. A test should cover a combo shorter than four and one longer, and check that the crate completes on exactly the last key.